The method enemies call to knock the hero back is named `DayPlayer`, which tells a reader nothing about what it does. That makes the enemy attack logic and the player controller hard to follow. Rename it to `PushPlayer` in both the player controller and the enemy code. The knockback behaviour must stay exactly the same.

In the player controller, `DayPlayer(bool isRight)` tweens the hero's x position by one unit over 0.5 seconds with DOTween. Its doc comment already calls this pushing the hero away from the enemy that strikes it. In EnemyController, several attack cases call it once the enemy's state string matches an attack state, passing `isRight`: cases 10, 11 and 20 check "ATK2", and case 19 checks "ATK3". EnemyController also has its own private parameterless `DayPlayer()`, which does distance and vertical-offset checks and compares x positions. It is the same concept, so it gets the same name, which keeps the two consistent when reading.

This is a pure rename. I am not adding a forwarding alias under the old name, because that would keep the confusing name alive. The public method and every caller have to change together. The private enemy method shares the name but has no parameters, so it cannot be confused with the public one. Anything else that references the old name still needs a look: other enemy scripts, and any Unity SendMessage or string-based invocation. There is no logic change to test. The check is that the project compiles, and that the knockback still happens on the matching attack states and still moves in the `isRight` direction.